A staff's description in the inventory should list its free enchantment slots as "Empty slot" rows after the inscribed spells. Dragging a spell onto a free row should move it no further than the last inscribed place, leaving no gap. A free row picked up with the mouse should not move. Players expect to see capacity without reordering breaking.

The drag command in the example host already says that the free slots' rows follow the inscribed ones. I want a test that pins down how those rows behave, because any drop index that can reach the free rows could leave a spell sitting past an empty place. If the reorder logic probably lets that happen, I clamp the target to the last inscribed index rather than refusing the drop. Refusing would feel broken to a player who simply lets go low in the list.

The test gives a staff, inscribes fireball and then frostbolt, and expects Fireball, Frostbolt and three Empty slot rows. Dragging row 1 onto row 5 must give Frostbolt, Fireball and then the free rows, not a free row between them. Dragging free row 4 onto row 1 is the other edge. The printout should begin with "held: Empty slot", so the row can still be picked up, but the order must stay Frostbolt, Fireball, Empty slot.